The products import in the sync tool no longer builds against the current contract and import types. It still refers to override-mode values, a result code, an options type and several `ExternalProduct` members that no longer match what the contract provides. Across the products and product-instances import, make it compile again with the current names while keeping its behaviour intact. Each field that is recorded as modified must use the same key that later code checks when it builds update commands. Otherwise fields like default cost price, search tags or templates would be silently skipped.

The comparison routine in the products import records differences through `productModifications.AddModificationInfo`. Each call keys a difference by a string. Most keys come from `nameof(ExternalProduct.X)`. The deactivate and remove-other-suppliers entries use `nameof(ImportOptions.IsDeactivate)` and `nameof(ImportOptions.RemoveOtherSuppliers)`. Several comparisons also use `OverrideMode.On` and `OverrideMode.Off`: the auto-update-cost-price check, and mapping the row's `SupportProductInstances` bool onto an override mode. Related import files use `OverrideMode.Enforced`, `Enabled` and `Disabled`, and `GetResultCode.Ok`. Together these are probably what stops the build. The contract now seems to expose `OverrideMode.Yes`/`No` and `GetResultCode.Success`. The options type seems to be `ProductImportOptions`, and `DefaultCostPrice`, `SearchTag`, `Template`, `VariantTemplate` and `InstanceTemplate` no longer appear to be reachable as `ExternalProduct` members.

The override-mode change is a rename and needs no logic change. In the cost-price expression, `Inherit` still falls back to `categoryProperties?.AutoUpdateCostPrice ?? false`. Any other mode now means auto-update only when it equals `Yes`. For `SupportProductInstances`, a true row value maps to `Yes` and false to `No`. A null row value still skips the comparison entirely. `nameof(ProductImportOptions.IsDeactivate)` and `nameof(ProductImportOptions.RemoveOtherSuppliers)` produce the same strings as before, so those keys do not move.

The five fields that lost their `ExternalProduct` members need a stable key that does not depend on a property. I'll use named constants from the supported-columns definitions (`ProductImportSupportedColumns.DefaultCostPrice`, `.SearchTag`, `.Template`, `.VariantTemplate`, `.InstanceTemplate`). One option is to hard-code string literals at each call, as the command builder already does with `"SupportProductInstances"`. Another is to keep a dummy property on `ExternalProduct` just so `nameof` works. I prefer the constants. Literals scatter the key across the comparison and the consumers, and a typo then fails silently. A dummy property would pretend the row carries data it doesn't. I still need to confirm that each constant's value equals the string the old `nameof` produced. Column configuration such as `_importOptions.SupportedColumns` is probably keyed by those names too. Note that the `SupportedColumns.TryGetValue` lookup for cost price still uses `nameof(source.CostPrice)`, which is a different key and stays as it is.

Everything that reads these keys has to change at the same time. The product-change trigger and the update-command builder call `modification.IsFieldModified` for `DefaultCostPrice` and `SearchTag`. The barcode comparison, by contrast, records under a barcode key. These must switch to the same constants, or the command builder will never see the modification. That matters most for `CostPrice` versus `DefaultCostPrice`. The builder sends `CostPrice` only when `DefaultCostPrice` is not modified. A key mismatch there would send the cost price through the wrong field. In the product-instances import, the `StockCount` key moves to `nameof(ExtendedProductInstance.StockCount)`. I'll check that its readers agree.

This file also imports `Qualara.SyncTool.Converters` and `Qualara.SyncTool.Extensions`, and I expect neither is needed any more. I have to make sure no extension method in use comes from those namespaces. Calls like `ToList(selector)` and `ToDistinctList` probably resolve from `Qualara.Core.Contract.Extensions`, which I keep, but the compiler will confirm. The other files have similar stale imports to trim.

Tests should pin the keys and the mode mapping. For a product whose `AutoUpdateCostPriceMode` is `Yes`, a mapped and updatable cost price should make `DefaultCostPrice` mandatory. The resulting command should then carry `DefaultCostPrice` and not `CostPrice`. A row with `SupportProductInstances` set to true should record `Yes` against the current mode. When the standard template differs from the effective one, the template should be recorded, and `ChangedTemplateId` should be set and reach the command. Removed search tags should be flagged under the same key that the product-change trigger checks. Finally, the deactivate path should still record under "IsDeactivate" and return before comparing anything else.